In score-edit mode, submitting a score for a standalone assessment item (not a full test) fails, so the ScoreSubmitted event is never raised. Also, after passing an empty section, moving into a test part that has items may still display the empty-section view.

CalculateTotalAssessmentScore returns 0 only when AssessmentResult is null. Otherwise it casts Assessment straight to AssessmentTest. When the renderer holds a single item, that cast probably throws. The score-submit path most likely calls this method before raising ScoreSubmitted, so the event is lost. A single item has no test-level total, so I return 0 whenever Assessment is not an AssessmentTest. That matches the existing null guard. I prefer this to making every caller check the type, and to changing CalculateTotalAssessmentScoreWithExceptions, because that method needs a real test. I should still check whether the other callers of the method assume a test.

In navigation, the loops that move forward or backward set CurrentAssessmentItemIndex once they find a test part with items. They never clear _displayingEmptySection, so a flag set on an earlier empty section can stay set. I clear it at both points, next to setting valid. A test should build a single-item renderer in ResultEditScore mode with an extendedTextInteraction. It should call SubmitScoreButtonClicked with CommandArgument "0" and assert that ScoreSubmitted fires.